The image cropper lets the square selection grow beyond the picture that is actually shown. Its maximum size comes from the original image rather than the resized one, and resizing near an edge can push the selection past the right or bottom edge. The selection should always stay within the displayed image, so the crop is valid.

The constructor sets MaximumImageSize from the shorter side of the lowercase image parameter, which is the original, unresized bitmap. The comment there says this is deliberate. But the user selects and crops on Image, the resized copy in pbxImage, so whenever the original is larger, the maximum lets the selection exceed what is on screen. I'll compute the limit from Image.Width and Image.Height instead and reword the comment to match. I assume Image is already assigned at that point in the constructor, but that needs a check.

Capping the size alone doesn't stop a selection from running off the right or bottom edge while the user is dragging a resize handle. After the Handle…Resize helpers set newX, newY, newWidth and newHeight, I'll take the room left from the selection's origin, the smaller of Image.Width − newX and Image.Height − newY. If either dimension exceeds that, I'll set both to it, which keeps the area square and inside the image. Clamping in this one spot after the switch is simpler than fixing every handler. One open question is whether this interacts with MinimumImageSize near the corner, so it still needs a look. A test should drag a handle toward the bottom-right and assert that the selection rectangle stays within Image.